The free-gold daily login panel always shows the first day's gold amount on the highlighted day cell, whatever day the player is on. From day two onward the number shown does not match what claiming actually pays. The highlighted cell should show that day's own reward so players see what they will receive.

In the `reward` setter, both branches pick a highlighted cell and write its gold text from `_reward[0]`, regardless of which cell it is. In the first branch `day` is capped at 4 and the cell is `fpdayItemlist[day]`. In the second branch `day` is capped at 5 and the cell is `fpdayItemlist[day0]`, where `day0` is `day-1`. The reward list is indexed by day, so reading element zero is the bug. The claim probably pays the entry for the current day, but I still need to check that.

The fix is to index `_reward` with the same value used to pick the cell: `day` in the first branch and `day0` in the second. The caps keep the index within 0 to 4. This only works if `_reward` always has at least five entries, which the server data should guarantee. The doc comment also needs updating to say that it reads the day's entry rather than `_reward[0]`. A test should set `day`, `islogin` and a five-value reward list, then check that the highlighted cell's text shows the matching entry in both branches, including at the caps.